The rating-prompt script uses misleading or misspelled field and local names. PACKAGE_NAME actually holds the full store page address, not a package name, and needGAme is a typo. Readers have to work out what these really contain. Rename them so they say what they hold, with no change in when the prompt appears or which page it opens.

In RateScr_T, the field PACKAGE_NAME starts out as the Play Store details URL prefix. Start appends Application.identifier to it once, and the coroutine opens it with Application.OpenURL after a 0.8 second wait. So the value is a complete store address, and calling it a package name misleads anyone reading GoToPlay or Start. I'm renaming it storeUrl. The local needGAme holds the required launch count, read from PlayerPrefs with a default of 3 and compared with count >= needGame. The odd capitalisation is only a typo, so needGame fixes it.

This is a rename and nothing more. The PlayerPrefs key strings such as SHOWRATEUS and wasInGameStr keep their values, because changing them would lose stored progress for existing players. Both renamed identifiers are private to the class: the field has no access modifier, so it is private in C#, and needGame is a local. Other scripts can't reach them, so nothing outside needs updating. The similar renames in Daylik_Scr and FyberMScr are separate. A test only needs to pin down that behaviour stays the same. After Start the URL should equal the prefix plus the identifier with the identifier appended exactly once, and the prompt threshold should still default to 3.